The dashboard test for this year's shipments and monthly production names its two month labels `feb` and `nov`. These months are not always February and November. When the current month is February or November, the test moves to March or December so the seeded months stay distinct from the current one. The names then mislead anyone reading or debugging a failure. The labels should be named for what they are, the early and late month, and the test should check exactly what it checks now.

The test picks `early` as 2 unless the current month is 2, in which case it uses 3. It picks `late` as 11 unless the current month is 11, in which case it uses 12. It then builds the axis labels in the form year (two digits) + "년" + month + "월" and stores them in variables called `feb` and `nov`. Those names are wrong whenever the fallback applies. A failure message or a reader would then think February was expected when the label actually reads 3월. The fix is a rename: `earlyMonth` and `lateMonth` follow the existing `early` and `late` integers, so the pairing is obvious.

Nothing about behaviour changes. The seeded TB_LotinHis rows still use `early` and `late`. The chart assertion still filters the "투입PCB" series on `chartProdMonth` to those two labels and expects them in calendar order, with early before late. Every use of the old names has to move together: the declaration, the expected array, and both sides of the `Where` filter. If one is missed, the build fails. I keep the month-selection logic as it is rather than hard-coding months, because avoiding the current month is the point of that logic. The test's coverage of ordering and of the current-month edge cases stays exactly as before.